The UI test helper only knows how to answer message boxes. When a module opens its own modal dialog, such as the weekly temperature schedule window on the new Climate tabs, a test has no way to act in it. Tests need to fill and close such dialogs so that schedules can be checked through a full round trip.

Today the watcher goes through Application.OpenForms and skips every form that is not visible or whose type name does not contain "MessageBox". For a message box it reads msgbox_text by reflection, or falls back to f.Text, records it in Messages and sets DialogResult to Answer. Any other modal form is ignored. For the new climate modules the schedule dialog is shown from a button click, so nothing would ever close it and the test would hang. I am adding a one-shot static Action<Form> hook. The watcher hands the next visible modal non-message-box form to it, and the hook must set DialogResult itself. I clear the hook before calling it, so it fires only once and a test can assert that it ran. I also add a Modal check at the top. That way non-modal open windows, such as the main form, are never handed to the hook.

There is an edge case. A MessageBox raised from inside the hook, for example by cell validation, still gets answered by the existing path. The tests should pin down three things. The hook clears after one use. Grid edits made through it, with both "23,4" and "18.5" style input, persist after OK. The schedule survives the XML round trip.